The static class that holds the mod's shared build-mode state and helpers is called `gosub`. The name tells a reader nothing about what the class does. Its members cover build mode entry and exit, tool checks, workbench range and local-player checks, so call sites such as `gosub.isInBuildMode()` read oddly. The class should have a name that says it holds build-mode state. Every use in the plugin and its tests should be updated to match, with no change in behaviour. Code that reads clearly makes later work on build-mode logic less error-prone.

Right now everything about build mode goes through one static class, `gosub`. The player update patch calls `gosub.isLocalPlayer`, `gosub.isInBuildMode`, `gosub.noToolEquipped` and `gosub.disableBuildMode`. The switch controller calls `isToolEquipped`, `isBuildStationInRange`, `playerIsBlocked` and `enableBuildMode`. The input patches that block JoyHide and JoyCrouch check `isInBuildMode`. The settings window calls `gosub.isInBuildMode` and `gosub.disableBuildMode`, and the hint text reads `gosub.isBuildMode` and `gosub.playerIsBlocked`. The class's own doc comment already says it "holds shared build mode state". The name is the only thing out of step with that, and it is unclear what `gosub` is meant to convey.

I'll rename the class to `BuildMode` and leave its members alone. Other names are possible, such as `BuildCameraState` or splitting state from helpers, but the class is already a single cohesive place for build-mode state. Splitting it would be a real refactor with behavioural risk, which is more than I want here. `BuildMode.isInBuildMode()` repeats itself a little. Renaming the members too would add churn across every call site and the tests, so I'll keep the member names exactly as they are. The static field `isBuildMode` keeps its name as well.

Several places depend on the class name. Two files pull the class in with `using static Valheim_Build_Camera.gosub;`, and those directives need the new name or every unqualified call in those files stops resolving. The hint-text comment names `gosub.isBuildMode` directly, so I'll update it too. That way the comment still points at something that exists. The test files use `gosub` throughout: the camera setup helper, `Dispose`, which turns build mode off and releases held inputs, the switch and workbench-range tests, the under-attack test, the bench-destroyed test, the hotbar/hide tool test, and the settings test in the other test file. Every one needs updating. Something outside this solution might refer to the type by name through reflection or Harmony string targets, and that would break silently. I'll search for the string "gosub" across the repo before I finish.

The edge cases here are compile-time, not runtime. The compiler will flag any missed reference in C#. Strings and comments won't be flagged, which is why I'm doing the text search. The type is public, so anything external linking against it would also break. As far as I know nothing does, but it's worth keeping in mind.

The tests are the regression guard. They keep their assertions and messages exactly as they are, only referring to the renamed class. The "Build-Camera disabled" and "Build Mode off: Under Attack!" texts stay the same. The checks still cover entering build mode on switch, staying out when no bench is in range, dropping out on damage, hotbar change, bench destruction, holding Hide, and opening settings. If all of these still pass after the rename, behaviour is unchanged.